The supplier sheet flags an unknown VAT type on its row, but an unknown currency code is not caught the same way, so a mistyped currency is not reported on the row where it was entered. An unknown currency should fail its own row, while a blank currency is still accepted.

The supplier batch validation already has a VAT type check. The existing test puts two rows on the sheet and expects the row with type "XX" (SourceId 2) to come back with a VatTypeValidator message. It also expects the good row (SourceId 1) to carry nothing worse than warnings, and S012 not to be in plsuppm after ValidateBatch. The currency code gets no equivalent check. I am adding a supplier validator in the same style as the other master-DTO validators. It uses the company currency DAO's GetClosest lookup. When the code is non-blank and the lookup finds nothing, it raises CurrencyValidatorException.InvalidCurrency with the code as a message parameter. A blank code passes, so suppliers without a currency are not affected.

The validator still needs to be wired into the supplier validation set, and probably given message text. I am widening the existing test rather than writing a new one. I add a row with currency "XXX" and otherwise valid data, and I check that that row, SourceId 3, gets the InvalidCurrency message. The existing assertions stay in place, but the good-row assertion lets warnings through and the new validator is a warning validator, so it does not confirm the new check leaves the good row alone.